Every device class carries its own copy of the code that runs an update in the background and reports the finished event. The copies have to be kept in step by hand, and they already drift in small ways. The goal is for every device type to run updates the same way: start in the background, log any error, and raise exactly one finished event per run with a success or failure result. Separately, firmware major and minor versions come out as unpadded hex, so their width depends on the value. They should always be fixed-width 8-digit hex on every device type.

In this device class, the private StartUpdate creates a foreground thread named "UpdateThread". That thread reports progress -1, because the API gives no real progress, then runs the update action and reports finished(true). If anything throws, it logs the exception and reports finished(false). The DDA-backed device has almost the same method, except it passes a DDADeviceData and a progress callback to UpdateDeviceData. That duplication is the real problem. I want one StartUpdate on CalrefenDevice that takes an Action and a finished callback and owns the thread, the logging and the single finished event. The base class then needs System.Threading and its own log4net logger. I'm only keeping a per-class helper with a richer signature here. The FullPage and DDA callers differ only in what the action does, so a plain Action covers both: FullPage folds its progress(-1) call into the action, and DDA wraps UpdateDeviceData in a lambda. The local helper here becomes a thin wrapper, and the System.Threading using goes away in both subclasses.

For the version strings, ToString("X") gives "1" for a major version of 1, while "X8" gives "00000001". Every value then has the same width, which should make display and any string comparison or ordering against stored versions behave predictably. I'll apply the same format in the DDA class so both device types agree. I still need to check that nothing downstream parses or compares these strings in the old short form.

While I'm touching the event raising, I'm replacing the ?.Invoke calls with explicit null checks, both in SetLicense here and in the base Notify helpers, so the style is uniform. Tests should check three things: a version of 0x2A formats as "0000002A"; a successful license store raises progress -1 and then exactly one finished(true); and a throwing Api.License.Store raises exactly one finished(false).